The labelled combo box loses its selection sometimes when SelectedValue is assigned. The retry check only fires when the value passed in converts to -1, and that conversion can fail or miss. Setting SelectedIndex also fires change handling twice. Selection should stick reliably, with a single notification.

Today the SelectedValue setter assigns m_comboBox.SelectedValue and then checks Convert.ToInt32(value) == -1 before retrying. That tests the value the caller passed in, not what the combo box ended up with. So the retry is aimed at the wrong thing. A real value whose selection fell back to -1 is never retried. A non-numeric value could also throw inside Convert. The real symptom is the inner combo's SelectedIndex reading -1 after the assignment, so I check m_comboBox.SelectedIndex == -1 instead, and I update the comment to match.

In the SelectedIndex setter, assigning m_comboBox.SelectedIndex probably raises the inner control's change event. That event likely forwards through our handler, and then OnSelectedIndexChanged fires again explicitly. Wrapping the assignment in m_isSettingValue true/false, the same way the value setter does, should suppress the forwarded one. I still need to confirm that the handler honours that flag. A test should set SelectedIndex and assert exactly one SelectedIndexChanged. It should also set SelectedValue to an existing item and assert that the index is not -1.